The shared data-layer library these UI modules depend on now lives under the ISH namespace, and its data source type is called ISHDataSource. This view model still imports and references the old TORTERIO names, so it no longer builds against that library. It needs to compile against the renamed library again.

Right now MTAssignDefinitionToTypeViewModel imports TORTERIO and TORTERIO.XMLStructure. Its constructor takes a TORTERIODataSource and passes it on to MyBase.New together with the event aggregator, application space and Unity container. Since the library was renamed, those names don't resolve anymore. The fix is a straight rename here: switch both imports to ISH and ISH.XMLStructure, and make the constructor take an ISHDataSource. The constructor body, including the DelegateCommand for save, stays as it is.

I'm not putting in an alias or a compatibility shim. Sibling files such as MTAssignTypeToDefinitionViewModel, WIQualificationViewModel and ucVertragAssignViewModel are getting the same plain rename, and mixing the two approaches would be confusing. I still need to check that the base class constructor now expects ISHDataSource. I also want to check that any Unity registrations resolving this view model pick up the new type, and search for leftover fully qualified TORTERIO references anywhere in the project. A successful build and a container resolve are the real test here.